The task manager script has a misspelled private singleton field, `instancManager`, and a vague local name, `task2`, in the random-task selection. Rename them for readability so the code is easier to follow. Behavior must not change, and the public `InstancManager` property keeps its spelling so callers are unaffected.

In `task_manager`, the backing field for the singleton is spelled `instancManager`. The `InstancManager` property's getter lazily creates the instance and returns it through that field, and its setter assigns it. I'm renaming the field to `instanceManager`. It is private, so only the property body here refers to it. I'm deliberately leaving the public property name alone. Renaming it would touch every caller across the project, which this cleanup doesn't need to do.

In the random task pick, `task2` is the task built from `list[random]` so its `duration` can be compared against `Round_current` before `add_task`. I'll call it `randomTask`. The non-short-circuit `&` in that condition stays exactly as it is, because this is purely a rename. `item_manager_task` has the same misspelled field and gets the identical fix, and `item_manager_trick` gets similar local renames. Nothing new needs testing. A compile plus a quick check that tasks still get assigned is enough.